The test helper that answers modal dialogs can only press OK. Tests cannot check what happens when a user cancels a dialog, such as cancelling a rename, so that path goes unverified. Tests need a way to answer a dialog with another button, like Cancel.

Answer runs the trigger, finds the modal dialog on the form's thread, optionally types into its first TextBox, and then clicks the first Button whose DialogResult is OK or whose text is "OK". If no such button exists, it sets the dialog's DialogResult to OK. Everything is hard-wired to OK. I want a rename test that types a new name, cancels, and asserts the roots are still "World". The simplest fix is an optional DialogResult parameter that defaults to OK, so existing callers keep working. I use it both for matching the button and for the fallback assignment.

For the text match I compare against button.ToString(), which gives "OK" for OK just as before and "Cancel" for Cancel. That covers buttons that show a caption but have no DialogResult set. Another option would be to pass a button caption instead, but a DialogResult also drives the fallback cleanly. The test should show that cancelling a rename leaves the name "World" unchanged, and then rename to "Land" with OK as before.